The local variable that holds the "de Gerencia" wording in the resolution-deletion confirmation has an unclear, meaningless name. Readers can't tell what it holds without tracing its origin. It should get a descriptive name, and the dialog's behaviour and text must stay exactly the same.

Before asking for confirmation, the handler loads m_DocumentoResolucion1 by calling DocumentoOficialLeerPorTramiteTipo with the tramite number and the ID_DOC_RESOLTEMPO_PTP parameter. If nothing comes back, it stores "de Gerencia" in a local called Tritutema; otherwise it stores an empty string. That local is then put into the MessageBox prompt. The name Tritutema says nothing about what the variable holds, and the comment above it is the only thing explaining its purpose. I'm renaming it to textoGerencia so the name itself says it is the optional "de Gerencia" fragment.

This is a rename only. The condition, both string values, and the concatenation into the question stay exactly as they are, so the dialog text in both cases is unchanged. The variable is local and is used only in the MessageBox.Show call, so that call is the only other place to update. Nothing else in the file or project can refer to it, and no test needs adjusting.